The operation log for the deposit (nyukin) and withdrawal (shukkin) slip screens should record which slip was saved, labelled with that slip's own kind: 入金No. for deposits, 出金No. for withdrawals, followed by the slip number. Today nothing pins this down, so a wrong or shared label could go unnoticed in the audit trail.

The shared test runs the same flow for both slip kinds, switching on k. After the save it checks the printed sheet, such as F28 holding 1500, and it checks that dat_chohyouchiwake holds chohyokb with rirekino 1. It never looks at dat_sosalog. Both screens probably share one code path, so the log parameter could easily carry a single label, or the wrong one, for both. I want the test to read the newest row with sosakb '6' for the screen's kinocd, taking the highest sosalogno. That row's parameter should be "入金No." plus the number when k is "nyukin", and "出金No." plus the number otherwise.

I put the assertion right after the print checks, before the grid amount is changed to 1200 and the slip deleted, so that later log rows cannot get in the way. The fixed-asset screen gets the same kind of check with "固定資産No.". Whatever builds this parameter string probably needs to take the label from the slip kind and not from something shared.